Several service wrapper methods in the Model.ServiceConnect layer have parameters with placeholder names such as p1, p2 and p5. In SearchRRooms, for example, the room filter is called p1. Callers and maintainers cannot tell from the signature what each argument means. The parameters should have descriptive names that match the convention the neighbouring methods already follow, with no change in behaviour.

SearchRRooms takes a Model.RoomService.TRRoom named p1. It converts it with Conv.To and passes it to IRRoomService.SearchRRooms through ServiceInvoker.Call on "RoomService". The result is wrapped in an ObservableCollection. The logic is correct; the only problem is that the name carries no meaning. The surrounding wrappers name their argument after the type minus its T prefix, as with rRoomType in SearchRRoomType and rSpecialRoom in SearchRSpecialRoom. So p1 should become rRoom, and the lambda that forwards it must be updated in the same edit or the code will not compile.

Renaming only the parameter keeps the method name, parameter types and return type unchanged. Positional call sites are therefore unaffected. Any caller that passes the argument by name as p1 would break, so I probably need to search for "p1:" usages. The same cleanup applies to the other wrapper classes: hRole and hUserRole, uMember, orderList and amount, the ref id parameters, and so on. There is no new runtime behaviour to test. A successful build is the real check that the body and any named-argument callers were updated consistently.